The point-in-polygon test in the geometry utilities returns wrong answers. It counts ray crossings against segments joining non-adjacent vertices and skips the polygon's last edge. Containment should count only the ring's real edges, including the one that closes it, so that within checks are correct.

Right now the crossing loop runs the outer index over every vertex in geom.coordList. For each one, the inner loop pairs it with every later vertex up to, but not including, the final entry. So the half-open Y test and the X test are applied to chords between non-adjacent vertices, and those toggle isWithin spuriously. The edge that ends on the closing duplicate is also never tested. Parity is meaningless unless the segments are exactly the ring's edges. The ring appears to store its first point again at the end, so edge i is (i, i+1) for i up to Count - 2, and that already includes the closing edge.

I'll keep the inner loop but bound it to next <= i + 1, so it runs only once, for the neighbour. I'll stop the outer loop at Count - 1 so that next never indexes past the end. That keeps the body untouched. Replacing the whole loop with a classic i/j walk would also work, but it would mean rewriting the tested body for no gain. The change relies on the ring being closed. If an unclosed ring can reach this method, its last edge would still be missed, and that is worth checking in the callers.

Tests should cover a concave polygon with points in its notch and inside it, a point whose ray crosses the closing edge, and a ray passing through a shared vertex.